This trade-confirmation handler in the BNCSUI forms still refers to component namespaces that the project no longer uses under those names. The interactive structures it reads now live under RaldeVia.BRAVERELComponentLayer.InteractiveLib, and the broadcast library is RaldeVia.DrataVex.BcastLib. The old MiraVex business-layer imports are also no longer wanted. The file should build against the current libraries, like the other BNCSUI forms being brought in line, and trade confirmations should be decoded exactly as they are today.

Today the handler builds an MS_TRADE_CONF_RESP using the fully qualified RaldeVia.DrataVex.InteractiveLib.InteractiveStructure path. It maps the raw bytes onto it with clsBALCommon.ConvertByteTOStructure, calls twiddle() before reading any numeric field, and only then takes the trade number, series and serial values. The usings pull in RaldeVia.DrataVex.InteractiveLib, RaldeVia.DrataVex.BroadcastLib, and two MiraVex sub-namespaces, InterActiveBAL and MarketWatchBusinessLayer. The interactive structures are consumed from RaldeVia.BRAVERELComponentLayer.InteractiveLib across the project now, and broadcast code from RaldeVia.DrataVex.BcastLib. That leaves this file pointing at namespaces that are probably gone or stale.

The fix is to swap the usings and rewrite the three fully qualified references: the declaration, the new expression and the cast. Adding using aliases instead would leave the code inconsistent with sibling forms that spell out the new path. I am keeping the qualified form rather than relying on the using, because MS_TRADE_CONF_RESP may exist under more than one imported namespace. I drop the two MiraVex business-layer usings. clsBALCommon still has to resolve, probably from RaldeVia.MiraVex, and that needs a check at build time.

The parsing order must not change. ConvertByteTOStructure runs first, then twiddle(), then the field reads. The structure layout under the new namespace has to match the old one byte for byte. A test should feed a known trade-confirmation buffer through the handler and confirm that lngTradeNo, intTradeSeries and intSerNo come out with the same values as before, after twiddle().